The ID button on the home bar, which opens the measure tool, has no proper caption. Inside the measure tool, the two buttons for picking the first and second point also lack labels. The home button should read "ID", and the measure tool's point buttons should read "Ref 1" and "Ref 2", like the other two-point tools.

This code maps M_buttonbarfunc values to localized captions. It has no case for S_QUERYID, and none for the two reference buttons of the measure tool, ID_MEAS_REF and focuslock. The name focuslock is unclear for a second-point button, but it is the value that button uses. Those buttons probably fall through to some fallback, so they do not show the captions users expect. I will map S_QUERYID to Loc._H_Sid. I will put ID_MEAS_REF in the existing group that returns Loc._G_ref1, next to CN_NODE1, CH_NODE1 and BI_NODE1, and focuslock in the group that returns _G_ref2. That reuses the shared strings instead of adding new ones.

In the enum, mbf_QueryFeatures and IDSETTER become aliases of S_QUERYID. One case then covers every name for the query-ID button. Separate cases for those aliases would be duplicate case labels, so they must not be added here, and other switches over this enum probably need the same check.

A test should open the measure tool from the home bar. It should assert the "ID", "Ref 1" and "Ref 2" captions, the distance and bearing between the two tapped points, and that going back closes the tool.